The asset tag autocomplete lookup opens a data reader over helpdesk_pc and never closes it. Each keystroke-driven request can leave a reader, and probably its connection, open. Under steady typing this risks exhausting the pool. The reader should always be released once the tags are read.

Right now the method builds a "select top count assettag" query and gets a SqlDataReader from DBHelper.Instance.ExeDataReader. It loops with reader.Read() to copy each assettag into a List<string>, then returns the array. Nothing ever calls Close or Dispose on the reader, so it stays open until the garbage collector gets to it. If ExeDataReader opens the reader with CommandBehavior.CloseConnection, the connection is held that long too. I still need to check that in DBHelper. An exception partway through the loop would leak the reader as well.

Wrapping the reader in a using block covers both the normal path and the exception path. That is simpler than adding try/finally with an explicit Close. The list stays outside the block, so the return after it behaves the same. Calls with no matches still return an empty array. A test should call the method repeatedly, well past the pool size, and confirm it keeps returning results without pool-timeout errors.